Nearly every public and private helper in SharpExModule is marked to forbid JIT inlining. This includes the 3DES and MD5 routines, the hex conversions, the byte-array utilities, the file helpers, the form helpers and the GB2312/UTF-8 converters. There is no stated reason for it anywhere, and it blocks the runtime from optimizing small wrappers such as byteToHex or GetByteArrayLeft. It is also noise on every method declaration. I want these library helpers to be ordinary methods that the JIT may inline or not as it sees fit. Their behaviour and signatures stay exactly the same.

Right now each helper in this crypto/string extension file carries a MethodImpl attribute with NoInlining. That covers Encrypt3Des, Decrypt3Des, both Md5 overloads, BytesToHexString, HexStringToBytes, EasyEncryptString and EasyDecryptString. The same attribute is applied across the sibling classes: Ex_Form, Ex_Byte, the encoding converters, the file helpers and the serial/hex conversion class. None of these methods inspects its caller, relies on stack frames or needs a stable frame for diagnostics. So the attribute buys nothing, and it costs a call on tiny forwarding methods like GetByteArrayRight or byteToHex.

The fix is simply to drop the attribute everywhere, rather than keep it selectively or swap it for AggressiveInlining. Forcing inlining would be just as arbitrary. Letting the JIT decide is the neutral default. In this file the attribute is written with its fully qualified name, so there is no using directive to clean up. Several other files import System.Runtime.CompilerServices only for this attribute, and that import should go with it. Before deleting each import I need to confirm that nothing else in that file uses the namespace. I also need to sweep the remaining module files for any leftover occurrences so the treatment is consistent.

Edge cases are limited. Inlining can change what appears in stack traces, and something like Assembly.GetCallingAssembly or StackFrame-based logging would notice. I should grep to make sure nothing depends on these frames. Method bodies, signatures and default parameters such as the optional encoding argument stay untouched. Tests should pin behaviour rather than attributes. A 3DES encrypt/decrypt round trip should return the original string. EasyEncryptString followed by EasyDecryptString with the same pass should do the same. Hex-to-bytes and bytes-to-hex should round-trip. The build should still succeed after the imports are removed.